On the pressiometric pile model, when several soundings are loaded, picking another sounding in the list shows its measurements and lithology. Its water table field does not follow: it probably still shows an earlier sounding's level. That stale level may then be saved into the selected sounding and used in the note. Each sounding should show its own water table when selected and keep it through later recalculations. The same holds for the penetrometric model and its water table and skirt settings.

Today, after a read, the water-table block runs only once, for sounding 1. That block sets RbtnNappeEauReconnuePM or RbtnNappeEauabsentePM, shows or hides txtZeauModPieuModele and lblNappeEau_mPM, and writes Zeau with "#0.00". When the user switches CbSondages, the selection path probably refreshes only Affichage_Valeurs_Pressiometriques_PieuModele and Affichage_Valeurs_Lithologiques_PieuModele. So the text box keeps sounding 1's level. If the note or recalculation reads that box back into the current sounding, sounding 2's Zeau probably gets overwritten. I could copy the water-table block into the selection handler, but a second copy would drift again. Instead I group measurements, lithology and water table in one routine, Affichage_Sondage_PieuModele(n), numbered from 1. Both the post-read display and the selection path should call it, and I still need to check that the selection handler really does. The penetrometric form has the same inline block plus the Jupe checkbox, so it gets the same routine.

For the test, the existing profile is always written with a water table at 3.50, so two soundings would look alike. I make the level an optional parameter that defaults to "3.50", so other callers keep working. The second sounding is read with "2.00". After selecting index 1, the box must show "2.00". After the plan dimensions are set and the note is built, SondagesPressio(1).Zeau must still equal 2.0. The absent-water-table branch has to keep hiding the field.